Loading the profiles page when the access token is missing, or when the logos request fails, gives a confusing JSON parse error and no login redirect. A failed logos request should surface its real cause, so a missing token sends the user to log in.

Right now GetAllLogos ignores the response's status code. It reads whatever body comes back, and if the request throws it catches the exception and stores ex.Message in result. JsonSerializer.Deserialize then parses either an error body or the exception text, and both make it throw a JSON exception. That hides the real cause. An AccessTokenNotAvailableException from the token handler never reaches a caller that could redirect to login, and a 4xx or 5xx status turns into an unrelated parse failure.

I'll call EnsureSuccessStatusCode after the GET and rethrow from the catch instead of turning the exception into text, so only a successful body is deserialized. Rethrowing alone isn't enough, though. The profiles page calls GetAllLogos and GetCustomerStorageUri before its try block, so those calls need to move inside it where the redirect catch is. A test should use a handler that fails every request the way a missing token does and check that the page navigates to login instead of throwing a JSON exception.